The scratch pad and help viewer on the Wisconsin screens take their state code from characters 5 and 6 of the form or control name. A short name makes Substring throw, and a name that does not follow the "frmSTWI…" pattern passes the wrong state. Both should always open for Wisconsin, whatever the screen is called.

Right now this control builds frmZentaNexScratchPad and frmHelpShow with base.Name.Substring(5, 2) or Name.Substring(5, 2). Its own comment admits the catch: the name must be at least seven characters long, or Substring throws ArgumentOutOfRangeException. Even when the name is long enough, the code is only right if the name has "WI" in that exact place. A newer screen such as BELMEMEXScheduleNR gives a different pair of letters, so the scratch pad and help would look up the wrong state's data. Every screen in this BELMEMEX namespace is Wisconsin, so I pass the literal "WI" and drop the comment about name length. I prefer this to trying to tidy up control names, because a name should not quietly carry data.

The same pattern appears in the sibling forms, so I change all of them together, both the scratch pad call and the help call in each. I also add the NorsaVo.ZentaNex.ObneDex using alongside the others. What it supplies still needs a look. A test should open the scratch pad and help from a control with a short or unrelated name and check that nothing throws and the state code is "WI".